Asset-load callbacks in the robbed-piece list compare the download state against `eDownLoadState.Succeeded`. Other menus use differently named members for the same success value. The code should use the project's single success value so it builds and the piece icons still show after a successful download.

In this component, two callbacks return early unless the download state is `eDownLoadState.Succeeded`. The first is the per-row piece icon callback, and the second is `OnEndPieceWinIconAssetLoad`. A failed download leaves the row's data null, so the row is shown without an icon. Across the codebase the "finished" value of `aeAssetBundleManager.eDownLoadState` is spelled many ways: `Succeeded`, `DONE`, `End`, `COMPLETE`, `Loaded`, `DowunLoadEnd`, `Complete`, `LOAD_FINISHED`, `E_SUCCESS`. Those are not all members of the one enum, so the fix is to settle on `Success` everywhere. Adding aliases to the enum would keep the confusion alive.

In this file I only swap the member in both comparisons. The early-return behaviour stays exactly as it is, so failed loads still skip silently. Everywhere else needs the same rename, and I still need to search for any remaining old spellings. A check should confirm that a successful load assigns the icon and that any other state leaves the row without one.